The crop-insect record class is hard to read and review. Every method that saves, loads, updates, inserts or deletes a record uses the same vague result variable name, the connection variable has a stray numeric suffix, parameter values carry casts that add nothing, and the deleted/obsolete flags pass through throwaway numbered temporaries. I'd like this class tidied so each method's intent is obvious at a glance. Nothing it does should change: the same SQL, the same parameter values and types, the same return values, and the same logging and change events.

Every method that saves, loads, updates, inserts or deletes a record follows one pattern. It declares a bool named flag, opens a SQLiteConnection, runs a parameterised command, sets flag to true on success, logs any exception through LogManager, and returns flag. SaveObject checks whether the row exists and then calls InsertNew or UpdateSaved. Load reads one row and turns the deleted and obsolete columns into bools by casting to long. Delete marks the row deleted and raises a Destroy event. The logic is fine, but the names and the extra ceremony hide what each method is returning.

The problem is readability, not behaviour. The name flag says nothing about the outcome it stands for, so I'm renaming it for each method: saved in SaveObject, UpdateSaved and InsertNew, loaded in Load, and success in Delete. The last one fits because Delete doesn't save anything new. connection1 becomes connection, which also matches the name UpdateSaved, InsertNew and Delete already use.

The (object) casts on every AddWithValue argument are redundant. That method takes an object value, so a Guid, string or long boxes implicitly to the same runtime type either way, and the provider sees the same parameter type. In the same spirit, I'm folding the num1/num2 temporaries into the calls, passing this.Deleted ? 1L : 0L directly. The literal suffix keeps the value an Int64, as before, so the stored integer doesn't change. On the read side, this.Deleted = (long) row["deleted"] != 0L parses the same as the two-line form, because the cast binds tighter than the comparison. A non-Int64 column value still throws inside the same try and is still logged, which is what the existing comment describes. I'm keeping that cast and the comment as they are.

I considered going further, such as factoring out the repeated open-command-close pattern or changing how the flags are read. I'm not doing that here, because it would alter control flow and make the change harder to check as purely cosmetic. The explicit Close calls inside the using blocks, the order of revision recording versus the write, when change events fire, and the catch blocks that reset the result to false all stay exactly where they are.

The edge cases are the places where a careless rewrite could change meaning. In Load, an empty Guid still skips the database and goes to Clear, because the not-loaded check runs either way. A null InsectName is still passed through AddWithValue unchanged, since dropping the cast doesn't affect how null is handled. The parameter order in the INSERT is still irrelevant because they are named. Nothing outside this class should need to change, since no public signature moves, though I'd still grep the project for anything reflecting on these locals, which is unlikely.

Tests should pin down that behaviour is the same. Round-trip a record through SaveObject and Load with Deleted and Obsolete in each combination, and confirm the values read back. Confirm SaveObject returns true on both the insert path and the update path, and that the right Create or Update event is raised. Confirm Load with Guid.Empty returns false. Confirm Delete leaves the row with deleted set to 1 and raises Destroy with the crop and insect IDs captured before Clear.